When the security server reports that a user already exists, that a user was not found, or that a database error occurred, the caller gets the "invalid user name" message instead. This misleads users and administrators about what went wrong. Each of these errors should return its own descriptive message text.

Today GetText maps UserAlreadyExsist, InvalidUserID, DataBaseError and UserNotFound all to Properties.Resources.InvalidUserName. The comment above the switch notes this sharing, but for three of the four it makes no sense. A duplicate-user failure or a database fault reading as "invalid user name" sends people chasing the wrong cause. The fix is to give each of those three errors its own resource string, named after the enum member the way InvalidRoleID and InvalidRoleName already are. InvalidUserID is close enough to a bad user name that I keep it on the shared text, and I rewrite the comment so it says only that.

The resource file then needs UserAlreadyExsist, DataBaseError and UserNotFound entries. The misspelled key is kept on purpose to match the enum name. I also need to add the matching Designer properties, or the build fails. I should check any localized .resx variants too, so they don't fall back unexpectedly. A test should assert that each of these three errors returns text different from the InvalidUserName text, and that InvalidUserID still returns the invalid user name text.